The battle manager still stores a sector list and exposes it through a getter and a setter, but nothing meaningful uses it: the server picks sectors, and the start-battle request carries no list. This leftover state misleads readers into thinking the client chooses sectors. It should go, together with related dead helpers elsewhere.

fcBattleManager keeps `_sector_list`, hands it out through `p_sector_list`, and fills it with a copy in `SetSectorList`. The battle packet handler has an overload of `Packet_StartBattleReq` that takes a sector list and ignores it, with a comment saying the server picks the sectors. So the stored list is probably only written by callers that still pass a list around, and is never sent anywhere. I want the field, the property and the setter gone from the manager. `SetSector` stays as it is, with the current and previous sector indices.

This is part of a wider cleanup. The ignored overload in the packet handler goes too, along with stub helpers in fcOtherData that always return false or 0, and treasure-map and carat-mileage helpers. I could leave the list as an empty placeholder, but that keeps the false impression alive. Every caller of `SetSectorList`, `p_sector_list` and the list-taking `Packet_StartBattleReq` still needs a look so that no call is left dangling. A plain compile is the main check here. Beyond that, starting a battle should send the same request as before.